When a foot switch pedal is pressed, or the insert button, nothing happens even though the user has bound a hotkey or a Dragon command to the matching recorder button. For example, a command bound to Forward is not spoken when the forward pedal is pressed. These pedals and that button send the same actions as the recorder's play, stop, forward, rewind and insert buttons. They should trigger whatever is configured for those buttons, so users do not have to set up each binding a second time for the foot control.

In the device event enum, the foot switch events (PRESS, FWD, REW, STOP) and SAudioEventCommandINSERT are separate members in the block that starts at 200. Any lookup of hotkeys or engine commands that is keyed by the recorder's names therefore never matches them. The recorder's PLAY_START, STOP_START, FORWARD_START, REWIND_START and INSERT_START are probably declared earlier in the same enum. A pedal event is simply a different value, and the code finds no binding for it.

I could add foot-switch cases to every lookup that handles recorder buttons. That means finding every consumer and keeping them all in step. Instead I will make those five members aliases of the recorder values, so every consumer resolves them the same way without further edits. Taking them out of the sequential block shifts the numbers of everything after them: delete, login, out-of-range, cradle, the remaining foot switch events and Button5 through Button18. I need to check whether any of those numbers are stored, compared with device values, or persisted. Aliases also bring their own risks. A switch statement with cases for both a recorder name and its alias will no longer compile. A dictionary filled with both names will throw on the duplicate key. ToString may print either name, which affects logs or anything stored by name. All of these still need a look.

A test should initialise recognition with only a Forward binding. It should then send foot-switch REW and then FWD from the foot control and assert that only the Forward command is mimicked. That shows a pedal reaches its button's binding and that an unbound pedal speaks nothing.